Setting up a master-detail relation from a view page does not work under Mono. Picking the detail table and the detail field in the master-detail dialog never reaches the relation that gets saved, apparently because the drop-downs there raise no TextChanged on a pick and the bindings wait for that. The result is that a published view page has no working link to the related records. The wanted outcome is this: a customer's view page links to a page listing only that customer's orders, and that behaviour is covered by an end-to-end test.

The dialog binds TxtDetailTable, TxtMasterTableField and TxtDetailTableField to the RecordDetail relation. The bindings write back only on TextChanged. On Mono, picking an item in a drop-down list raises SelectedIndexChanged but not TextChanged, so nothing is written. TxtDetailTable_SelectedIndexChanged then reads Me.RecordDetail.DetailTable, which is probably still empty. It skips loading the detail table's fields, and the relation stays blank.

I could switch every binding's update mode to OnPropertyChanged, or read the combo text by hand. The smaller fix is a handler that calls WriteValue on each binding of the sender. I hook it to SelectedIndexChanged on the two field combos. For the detail table combo, I call it first thing in the existing handler, because the detail table's value has to be on RecordDetail before that handler reads it. WriteValue pushes the current value, so extra calls do no harm where TextChanged also fires. I also want to check that SetSampleRelation and the dialog's confirm button then see the values I expect.

The test is in this file and runs the whole flow against a small MySQL shop. Ada has a paid order of 12 and Bob a pending one of 34. The test selects customers and the view page, and checks that its field is id. It opens FormMasterDetail, picks orders and customer_id, ticks the List page as the detail page and confirms. It then asserts that the view field's RecordDetailRelation reads "List,View". After publishing, it fetches customers/view/1 and follows the master-detail link. The detail page must contain ">12.00<" and must not contain ">34.00<", which pins the filtering by customer and not only the presence of the link.